Building an array expression for a nullable item type, such as int? or decimal?, fails today. The values get converted to the nullable type itself, and null elements break the conversion. Arrays of nullable values, nulls included, should turn into expressions like any other array.

In ArrayExpression I take the first non-null element and compare its runtime type with arrayItemType. A boxed int reports int, never int?, so for a nullable item type the comparison always counts as a mismatch. Every element then goes through Convert.ChangeType(i, arrayItemType). ChangeType cannot target Nullable<T>, and a null element cannot be changed to a value type. So the call throws. The fix is to compare and convert against Nullable.GetUnderlyingType(arrayItemType), falling back to arrayItemType itself. Nulls pass through unchanged, and arrayItemType stays the type of the array from Array.CreateInstance. Array.Copy from object[] should then unbox ints into int? slots and leave nulls as null, though that needs checking.

The loop that builds element constants has a related gap. Expression.Constant(null) has type object, which will not fit an array initialiser of a nullable type. So a null item must also get Expression.Convert to arrayItemType, even when doesItemNeedToConvert is false. Tests should cover int? with mixed nulls, and values that arrive as a different numeric type and need conversion.